Items added to the ActiveSelect item collection, including those loaded from the XML item list, are not tracked for selection. Their selected state and later selection changes are missed. Every item added should be recorded as selected where it applies, and its selection changes should be tracked, without callers taking an extra step.

Right now `Add` only clears `m_html` and appends to `m_items`. The XML loading loop calls `Add` for each `/items/item` node, and its comment says selection is only tracked once `CheckAndAttachSelected` is called for the item. The `Add` summary likewise says it does not hook the item's selection events. So any caller that forgets that second call ends up with an item whose selected state is missing from the collection's bookkeeping and whose selection changes go unnoticed. I could add the call to the XML loop alone, but other paths into `Add` would still miss it. Putting `CheckAndAttachSelected(value)` inside `Add` covers all of them.

`Add` still does not run `EnsureItems`. The comments in the loop and on `Add` need updating to match. I'm calling `CheckAndAttachSelected` before appending to `m_items`, which is probably harmless, but I should confirm it doesn't depend on the item already being in the list. I also need to check whether other paths into the collection (Insert, indexer set) skip this step, and whether any caller already calls `CheckAndAttachSelected` after `Add`, which would hook the events twice. A test should load XML with a selected item and assert it appears as selected, then toggle selection on an added item and assert the collection notices the change.